When you leave a minigame such as Ringle, its custom layer-collision rules stay in effect. The next scene, for example the menu, then inherits a collision matrix it never set up. Leaving any of these games should restore full collision between every layer pair, in both 3D and 2D physics.

Right now the Ringle component only sets layer-collision flags when the scene starts, for example Physics.IgnoreLayerCollision between PLAYER_COLLIDER and TUTORIAL_COLLIDER or LAST_MOMOENT_OF_LEVEL. The collision matrix is global engine state, so whatever the game ignores stays ignored after a scene load. I can't easily capture and replay exactly what this scene changed. The simplest reliable reset is an OnDestroy that walks every layer pair from 0 through 31 and un-ignores it in both Physics and Physics2D. Clearing 2D as well covers games like ThreeSixty that use it. One trade-off: this also clears any ignores that the project's default matrix had configured, and I should check whether that matters.

Dropple, ThreeSixty, Stairway, Qubely, Tunnel and BumbleUp get the same OnDestroy. A theory test should load each scene, confirm the pair 0,0 is ignored in one of the two physics systems, then load the Menu and assert that 0,0 collides again in both.